When two test projects run at the same time, the setup step that copies support files next to the test executable can fail with an IOException, because both try to overwrite the same file at once. The copy should tolerate this so parallel test runs stop failing.

Right now the setup loop in TestApp builds a target folder beside Application.ExecutablePath for each name and calls IO.File.Copy with overwrite set to True for every file from the base directory. When the other test project copies into the same folder at the same moment, one copy finds the destination locked, and the IOException aborts setup. I could add a lock or a named mutex shared by both projects. That would need coordination across processes, though, and a skip-and-tolerate approach is simpler and enough here.

So I'll first skip the copy when the destination already exists with the same length as the source. Length is a rough check, but it is cheap and catches a half-written or stale file. Then I'll catch an IOException only when the destination exists afterwards, on the view that the other process probably has it in hand. If the file is missing, the exception still propagates. A test should run both projects in parallel and confirm that setup succeeds and the files are present.